The DeviceModel sources under the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry a long tail of using directives that nothing in the files references anymore. They cover UI manager, command, logging, transmitter, import and resource namespaces. This clutter hides which dependencies each file really has, adds noise to reviews, and makes the build look coupled to framework assemblies it may not need. The goal is to trim each file's imports down to what its code actually uses, with no change in behaviour.

This file imports a broad set of BrinoLin namespaces: BasicDataTypes.Interfaces, DeviceApplicationBase.FrameworkData, the whole UISupport.UIManager family, Services.Commands, Properties, Extension.Resources.Interfaces, several Extension.Services sub-namespaces, the DataObjects.Import tree, Requests.ResultObjects.Device, BaseModules.Abstract.EDD, EDDDataTypes.Extensions and EditStructureList. As far as I can tell, the body only needs System.Security.Cryptography, BrinoLin.BasicDataTypes, the module builder interfaces, Extension.Services, Extension.Frameworks.DataObjects, EDDDataTypes and its ListItem namespace, Extension.Interfaces, and EDDDataObjects.DataObjects. The rest probably came from earlier code that has since moved away.

I only delete directives. I don't add global:: qualification here, though the sibling DeviceModel files need it because their usings sit inside the namespace block. There, BrinoLin can resolve against ZenbeFen.Components.BrinoLin. In this file the usings sit above the namespace declaration and resolve from the global scope, so the plain form still works. The main risk is extension methods: EDDDataTypes.Extensions might supply an extension method that is called without any visible type name, and removing it would break the build in a way that is easy to miss. I need to check that no method call here depends on it, and do the same for any types that are resolved only implicitly through UIManager or Import. The blank lines left behind can stay, since they are cosmetic.

The same cleanup runs across the neighbouring DeviceModel files, which get the global:: fix and their own pruning. A successful build of the project with no new warnings is the real test. If there are existing unit tests for the device model, they should pass unchanged, which confirms the change is behaviour-neutral.